A few spots in the desktop miner window code spell out delegate types by hand where the compiler can infer them. Task.Run calls wrap method groups in explicit Func or Action constructors, and event subscriptions wrap anonymous methods in their handler types. The input-toggling helper also builds a named array that is used only once. This noise makes the UI logic harder to read and review. The code should read plainly, with no change in behaviour: same threading, same event wiring, same debounce and refresh timing.

Right now the code repeats delegate types the compiler can work out itself. In the start path, the WSL path lookup runs through Task.Run wrapped in new Func<string>(InstalledMinerPath). Both waits on the miner process use new Action(process.WaitForExit). The metrics setup subscribes to the wallet box's TextChanged with new TextChangedEventHandler(delegate …), to the timer's Tick with new EventHandler(async delegate …), and to the window's Closed the same way. EnableInputs declares a local ids array and then loops over it. None of this changes what runs. It only adds clutter, so the fix is purely a matter of reading.

I mean to pass the method groups straight to Task.Run and to assign the anonymous methods directly to the events. For Task.Run(InstalledMinerPath), the method returns string, so it should bind to the Func<TResult> overload and still produce a string result. For Task.Run(process.WaitForExit), the parameterless void overload fits Action. The overloads that take an argument can't match a parameterless delegate. I still need to confirm the project's C# language version handles these method-group cases without an ambiguity error, because older compilers were stricter here. If it doesn't build cleanly, the explicit wrapper has to stay at that call. In EnableInputs I'll loop over an inline new[] array, the same pattern the TextChanged handler already uses for its three ids.

A parameterless anonymous delegate converts to any delegate type, so the event handlers keep their exact types. The Tick handler stays an async void handler, just as it was with the explicit EventHandler. Its body is unchanged: stop the timer, capture metricsVersion, read the wallet text, and only restart with the 30-second interval when the version still matches. The 650 ms debounce in TextChanged and the Closed handler that bumps metricsVersion and stops the timer also stay the same. No other file needs touching.

Since behaviour is meant to stay identical, the main check is that it compiles with the intended overloads. A UI smoke test should then still pass. It should cover starting and stopping the miner, confirming the UI stays responsive during the path lookup and the process wait. It should also edit the wallet text and confirm the balance fields reset and refresh after the debounce.